The shared enums in SoftMaxPro.Readers have accumulated plug-in-specific alias members, such as the FilterMax and LMB settings-tab names and the Help and HelpButtonUrl content types, which point at existing values. The same meaning has several spellings, switches and dictionary lookups can collide, and it is unclear which name is authoritative. Callers should use one canonical name per value.

Today the settings-tab enum declares canonical members like Wavelength, PmtOptics, MoreSettings, PlateType, Automix, ReadArea and SpeedRead. It then layers aliases on top of them, such as AbsorbanceWavelength, FilterMaxWavelengthTab, OtherSettings, MaxlinePmtTab, ReadAreaTab, Sensitivity, Wavelengths, Shake and WavelengthSettings. The ResourceContentType enum does the same: Help and SecondaryResourceKeyPostfix equal HeaderText, and HelpButtonUrl and SummaryResourceKeyPostfix equal ContentText. Because these are duplicate values, a lookup like ResourceTypeResourceKeyMap[ResourceContentType.Help] already resolves to the HeaderText key. So renaming the callers to the canonical members keeps the generated resource keys the same. I keep FluorescencePolarization = 20, since it is a distinct value and not an alias.

I'm dropping the aliases rather than marking them obsolete, so anything still using them fails to build and gets fixed. That means every plug-in that referenced them must switch over. The FilterMax help helper moves from Help and HelpButtonUrl to HeaderText and ContentText. The LMB, acquisition-plan and iD5 code still needs a look. The ReaderInterface and Apex enums are being trimmed the same way. A test should pin that the help resource keys built for a tab are unchanged, for example that the header and content suffixes come out as before.